The pickup test for the special skill waits a fixed 51 frames and then expects the skill to be over. That hard-codes the exact end frame and breaks when timing shifts by a frame. The test should check the skill stays active for its duration, then wait until it ends.

Right now the test activates the special skill, confirms IsSpecialSkillActive, a coin multiplier of 2 and IsAbsorbing, then advances exactly 51 frames and asserts the skill is inactive. After that it checks the multiplier is back to 1 and CoinCountForSkill is 0. The problem is the fixed 51. The test is really pinning an off-by-one-sensitive frame count rather than the behaviour, so any small change to when the skill expires breaks it. It also never shows that the skill was still running shortly before the end.

I'd split the check in two. First, advance 49 frames and assert the skill is still active, so I still confirm it lasts roughly its intended time. Then use Until to wait for it to turn off instead of guessing the exact frame. The assertions after that stay the same.

The subtle part is CoinCountForSkill. The runner keeps meeting coins while the skill runs. So the test has to show that on the very frame the skill stops, the charge starts again from zero, and does not keep coins collected during the active period. Because Until returns on that first inactive frame, asserting 0 right after it pins this down, and a comment should say why.